The roulette table's sound identifiers sit in a SoundManager enum with the unclear name `bt`. Nothing there says it holds game 7's sounds, so callers are hard to read. The enum should get a descriptive name, and the same sounds should still play on every action.

Today the Game7 code plays its sounds through `LocManager.getSoundName(SoundManager.bt.X)`. In this file that means `ROULETTE_CHIPS` in `SendNumberClickBet` and `SendExternClickBet`. The enum `bt` has only a doc comment to say it belongs to game 7, and `cag()` registers it with `RegisterSounds(typeof(bt))`. The name hides its purpose. I am renaming the enum to `Game7Sounds` rather than adding an alias or a parallel enum. A second enum would leave two names for the same sounds, and `RegisterSounds` takes the type, so the registration should name the one real enum.

The member names and their order stay as they are, so `ROULETTE_CLICK2` and `ROULETTE_CHIPS` keep their values. If `getSoundName` or `RegisterSounds` builds keys from the member name, those keys don't change either. The type name is a different matter: if either one uses it, the key changes, and that still needs a look. Every use has to move together: this file, the button handlers, the number-input panel and `cag()`. I also need to check the rest of the project for any leftover `SoundManager.bt`. As a check, the project should compile, and placing a chip or pressing a button should play the same sound as before.